In SingleManager, a few locals are declared on one line and assigned on the next: the previous-score value in both user-level branches and the background prefab in StartGame. The dummy initial value and the split make the code noisier than it needs to be. Tidy these spots so each local is set where it is declared, with no change in behaviour.

Right now the difficulty code declares fPreUserScore as 0 and then at once overwrites it with m_xGame.GetLastUserScore(). It does this twice: once in the branch where SC_USERDATA.user_level <= 3 and once in the else branch. The 0 is never read, so it only suggests a default that does not matter. StartGame has the same shape: xBGPrefab is declared, then a blank line, then it gets the result of Resources.Load<GameObject> with the world's strPrefabBGName. In each case I fold the declaration and the assignment into one statement. The locals keep the same types, values and scope.

I am not moving fPreUserScore out of the two branches into shared code. That is a bigger reshaping of the level logic, and this cleanup should stay purely local. Nothing else in the file depends on these names being split. Behaviour does not change, so existing play paths cover it. Still, a quick check is worth doing: the nDownRate outcomes for a zero last score should stay the same in both level branches, and the background should still instantiate.